The chart tests take full-desktop screenshots while they run. Each one shells out to the external `import` program to capture the whole root window into the test folder. This makes the tests depend on a screenshot tool and a display being present. It also slows every chart test with forced pauses, and it leaves image files behind that nobody checks. I want the chart tests to run without capturing the screen and to rely only on their assertions. They should then pass the same way on machines without that tool or a visible desktop.

Right now the `Shot` helper pumps `Application.DoEvents` ten times with a 30 ms sleep between pumps. It then starts `import -window root` and waits for it to exit, writing a PNG under `Folder`. The spectrum test calls it once and the graph test calls it twice, to produce ChartSpectrum.png, ChartEvent.png and ChartTime.png. The images were only there for a person to look at. No assertion reads them, so they add nothing to what the tests verify. Meanwhile they bring in an external process dependency: if `import` is missing, `Process.Start` probably throws and the test fails for a reason unrelated to charts. They also add roughly 300 ms of sleeping per call.

I'll delete the helper and its three call sites outright instead of guarding it behind a tool check or an environment flag. A guard would keep dead debugging code alive and would still produce files nobody consumes. One thing to watch is that `Shot`'s event pumping may have been quietly helping the charts settle before the assertions ran. In the graph test an explicit `Application.DoEvents()` already follows the time-view `PerformClick`, so visibility of `TChart1`/`TChart2` should still be refreshed. The spectrum test and the event part of the graph test read header text, form titles and series data, which probably don't need extra pumping, but I'll check that they still pass.

The `Process` and `Path` usages may now be unused in this file, so I'll check for leftover imports. I'll also search the rest of the project for other calls to `Shot`. The existing assertions stay as they are and remain the real check on each chart.